When an opponent search on the find-next screen is refused because the player lacks currency, the screen stays broken. The wait dialog closes, but auto-resolve remains disabled and the screen's expiry timer is lost. A refused search should leave the screen as it was before.

Right now OnFindNext zeroes _screenValidUntil before the _startingAttack guard, then calls DisableAutoResolver, shows the wait modal and calls TryToFindOpponent. The current comment says auto-resolve is turned back on only in the success callback. The failure callback, which reports NOT_ENOUGH_MONEY, only hides the modal and logs analytics. So after a refusal, auto-resolve stays off and the deadline stays at zero, which probably stops the screen timer for good even though nothing changed.

I'll copy _screenValidUntil into a local before clearing it. The failure callback then re-enables the auto-resolver and restores that saved value. Zeroing only on success would not work, because the early clear has to stay: the comment wants the timer stopped even when the attack guard refuses the search. One edge case needs a look. The saved value may already be past by the time the callback runs, so I need to check how expiry is evaluated later. A test should cover the not-enough-money path and confirm auto-resolve is on and the original deadline is back afterward.